In the company search's multiple-select results grid, moving to another page can lose the rows the user has already ticked. This happens when there is no stored model and it has to be rebuilt from the posted perspective. Ticks from the page being left should always be kept, so those rows show as checked when the user comes back to them. This matters whatever the model state is.

Today SelectResultsGoToPage writes the posted grdSelectResultsSelection into Model.SelectedItems first. Only after that does it check whether a stored model exists. If none exists, it sets AvoidCallingInitTransaction and calls InitializeModel(false), which rebuilds the model. The ticks are therefore written either to a model that is about to be replaced, so they are lost, or possibly to no model at all, which probably throws. The fix is to do the rebuild first and only then call SetValueFromSelectionList, just before SelectResultsGoToPageInternal builds the next page. I'm keeping the existing comments and moving them with the call. I'm not adding a second copy of the selection into the rebuilt model. Assigning once, after the model is guaranteed to exist, is simpler. When a stored model does exist, the result is the same as before.

Separately, the method that nulls out the cached control fields (_btnCancel, _btnSearch, the results section and so on) does not reset _grdSelectResults. A stale grid reference could therefore outlive the rest. I'll null it alongside the others. Whether anything else reads that field after the reset still needs a look. A test should post a selection to SelectResultsGoToPage with no stored model. It should then confirm that the rebuilt model's SelectedItems contains those ids and that the returned page renders them checked.